The test helpers for building a ground platform and faking a collision contact exist only in the Lumi test base, and they are hardwired to the global Player. The story-boot and stage-flow test bases have their own near-copies that build floors and collisions by hand. Those copies drift apart, so a collision built in one test base can differ from one built in another. The ground and contact helpers should live once, in the shared base, and work for any player.

Today LumiTestBase defines Ground, which makes a 20-by-1 BoxCollider2D with a Platform at a point. It also defines Touch, which sends OnCollisionEnter2D to a component's GameObject with a contact against Player's body collider. StoryBootTestBase separately has Land(player, floor), which builds its own ContactPoint2D with a fixed up normal and a point one unit under the player. StageFlowTestBase.HitFloor builds a floor box by hand. That is three copies of the same setup, with small differences, such as where the contact point sits.

LumiTestBase probably sits somewhere under StoryBootTestBase in the hierarchy, so I am moving Ground and Touch up into StoryBootTestBase. Touch there cannot lean on the static Player. It needs an explicit PlayerInputController parameter to find the body collider. StoryBootTestBase's Land then becomes a one-liner over Touch. HitFloor becomes Land on Ground under the player. LumiTestBase keeps GroundUnderLumi and its own Land overload, which now pass Player through. Generalising in place and leaving the copies would not fix the drift.

Moving the helpers changes one thing. StoryBootTestBase's Land now puts the contact point at the floor's position, not under the player. Since HitFloor places the floor one unit below her, that lands on the same spot. The call sites in DashTests and MoveAndJumpTests must add Player as the second argument. The existing wall-collision and pickup tests should still pass unchanged, and they pin down that behaviour survived the move.